In the Viewer form, the two mode-selector handlers for NumericUpDown3 and NumericUpDown6 each test the same view-mode flag twice in a row, once before rescaling the mode shape and again before updating the eigenvalue or frequency label. This is redundant and hard to read. Each handler should check its flag once, with the same behaviour as today.

Right now NumericUpDown3_ValueChanged sets mode and then has two single-line If statements. Both check viewMode = 1. The first calls WriteScaledModeShape and the second writes "λ = " plus the formatted lambda(analysis - 1, mode - 1) into Label6. NumericUpDown6_ValueChanged follows the same pattern with viewModeDyn, WriteScaledModeShapeDyn and "f = " from lambdaDyn. Nothing between the two checks changes the flag, so the repeated test only adds noise. It also makes it easy to edit one branch and forget the other.

I'll merge each pair into a single If…End If block that holds both statements, in the same order: rescale first, then set the label. GlControl1.Invalidate stays outside the block and still runs every time, as it does now. I'm leaving the shared use of Label6 for both static and dynamic modes as it is. A test should check that the label text and the redraw stay the same when the flag is 1 and when it is not.